When I compute the current list with limit pricing switched off, the steel-structure installation list that is already on screen is totalled at the old prices rather than the updated ones. Its totals should reflect the current prices whether or not limit pricing is enabled.

In the branch for the already-shown m_PrjStepStellFix grid, the code reloads TheGrid via UpdateData(true,null,null) only inside the LimitPrice block, right after SetPriceDiff(3). When LimitPrice is false, the grid is never reloaded. The code after it sets the cursor to Rows.Fixed and, probably, goes on to roll the totals up from what the grid currently holds, so it reads stale prices. The fix is to move the reload out of the if, so SetPriceDiff still runs only under the limit and the reload runs every time. I don't want to drop the reload altogether or restructure the code. The sibling pages for machine fix, foundation, temp fee and other fee have the same gap and need the same treatment, so all of them behave alike.

A test should compute a shown list with LimitPrice false after a price change. It should then assert that the stored Total uses the new price.